The effect's Help button currently relies on the host's built-in RTF help display, so the effect has no control over how the help window looks or behaves. Help should instead be shown by the effect itself, using its embedded compressed help resource, and still titled "… - Help".

Right now CreateWindowProperties sets WindowHelpContentType to Rtf and points WindowHelpContent at the embedded resource "LevelHorizonEffect.LevelHorizon.rtz". With Rtf, the host handles the Help button itself. But the resource has a .rtz extension, so it is probably compressed, and the effect wants its own dialog. Switching the type to CustomViaCallback makes the host call OnWindowHelpButtonClicked with the content, which lets the effect load and show the resource its own way. I keep the content value as the resource name, so nothing else in the window properties changes.

The help-click entry point changes to take the whole window property collection instead of the pre-extracted content value. So the command-line "help" path and HelpTests now pass the window in. HelpTests also no longer needs the IndirectUI using. The window-properties test should expect CustomViaCallback while still checking the title and resource name. The help test should confirm the dialog title ends with "- Help" and that the text includes "Step 1: Mark Horizon" and the site URL.